Attack results come out wrong in three ways. When a grid is attacked, the epoc_time sent to the server drifts by up to a couple of minutes, so cloak expiry is off. On devices whose decimal separator is a comma, such as German, the System Logs panel shows wildly inflated energy for fractional values. And after one replay has been shared, the next attack's replay offered through the delayed share prompt does not seem to offer its own upload reward. Timestamps should reach the server to the second, logs should read correctly in any locale, and every shared replay should earn its reward.

Today GridsDynamoDTO.GetJsonString casts under_attack, under_attack_date, epoc_time and cloak_duration to float before handing them to Utils.PropToJsonKeyPair. An epoch second count sits above 2^30. At that size a float's 24-bit mantissa can only step in units of 128, so epoc_time reaches grids.json rounded. The attack test already works around this. Its upper bound on the remaining cloak is 6 * 3600 + 128, and a comment says the float is why. That slack hides the bug instead of catching it.

The fix I want is an int overload of PropToJsonKeyPair, in both the short form and the addComma/escape form, that writes the value with the invariant culture. Then GetJsonString can pass the int fields without casting. The float overload could stay and special-case whole numbers, and it already prints integral values as long. But the damage is done at the cast, before that overload ever sees the value, so no formatting choice can get the lost seconds back. Keeping ints as ints is the only real fix. With that in place the test can require the epoc_time in grids.json to equal gc.cloudServices.simGrid.epoc_time exactly, and drop the upper bound to 6 * 3600.

The logs problem is in CloudServicesManager, where a Dynamo item becomes a SimulationResultDTO. The code calls System.Single.Parse on item["energy_collected"].N and item["percent_grid_destroyed"].N with no culture. Dynamo numbers always use a dot. Under de-DE the dot is the group separator, so a value like 100.25 probably parses as 10025 and not as a fraction. Passing CultureInfo.InvariantCulture to both parses fixes it. epoc_time goes through Int32.Parse and carries no decimal, so it can stay as it is. The seeded results in the test currently use energy_collected = 100, which no separator can harm. I'll change that to 100.25f, switch CurrentCulture to de-DE only while the System Logs button is clicked and the panel fills, and restore it in a finally block so later steps and tests are unaffected. Then each LogPanel's energyText should read "100". That assumes the panel shows whole numbers, which I still need to confirm.

For the replay reward, I'll extend the end of the same test, after the earlier replay checks. It runs one more attack with a crawler, ends the simulation, and dismisses the results. Then it starts EveryplayManager.DelayShowEveryplayModal through the manager's own StartCoroutine and asserts the modal question reads "Uploading your video earns you 5 SPARQS!". My guess is that state left over from the earlier share stops the reward offer from coming back. I still need to check exactly where the Everyplay flow goes wrong.

The same pass also tightens LambdaServices. Payloads get decoded as UTF8 and not ASCII. Create-account and reset-password now treat a payload that contains "errorMessage" as a failure, not a success. The login parse's empty catch now sets the syncing status to "error". The account tests get matching checks: a reset for an unknown email has to show "Error resetting account password.", and a frenemy request to an unknown email has to show the frenemy error text.

These tests have to pin down three things. The server copy of epoc_time must match the in-game value exactly, with no slack. Fractional Dynamo numbers must parse the same on a comma-decimal culture. And a second shared replay must still offer its upload reward. The culture switch has to stay narrow so it cannot leak into other assertions.